Loading a packet collection from its XML file does not work for nested "col" and "cmd" entries. The name lookups on the packet-collection manager and the command manager need to resolve to the actual named objects, so saved sequences that reference other collections or commands can be loaded again.

In the XML loader, a "col" element is resolved with `_PacketColManager.Item(name)`. It is used once for a `Debug` string and once for `Me.Add` together with WaitBefore, WaitAfter and the "data" attribute. A "cmd" element is resolved through `Device.DeviceGroup.DeviceManager.CommandManager.Item(name)`. The managers probably expose their by-name lookups as `PacketCol` and `Command`, so `Item` either does not bind or does not do a name lookup. The device classes and device groups are being reworked alongside this, and `IDeviceGroup` now declares `DeviceManager`. That makes it a good time to use the managers' named accessors instead of relying on a generic `Item` or a default property.

I'm only swapping the accessors at those three call sites. The rest of the Select Case stays as it is, including the silent skip of unknown elements. I still need to check that `PacketCol` and `Command` take a string name and return the types that the `Add` overloads expect. A test should load a small XML file with one "col" and one "cmd" entry that reference existing objects. It should then assert that the collection holds exactly those objects with the right waits and data.